The Y-axis type names Y1, Y2, Y3 and Y4 are opaque. They don't say where each axis sits on the chart, so code that routes curves to an axis is hard to read and easy to get wrong. The axis kinds should be named by their position (left, right, and the extra right-hand axes), while the chart behaves exactly as it does today.

Today the view code walks each curveAxisModel's AuxCurveParamList, skips unchecked items, and calls ctx.AddYLine with YAxisType.Y1 through Y4, one per axis block. The view model switches on the same values to pick Y1AxisList…Y4AxisList and SelectY1Axis…SelectY4Axis, and uses them in AddYLine and RemoveYLine. The numbers hide the layout. Y1 is probably the left axis, Y2 the main right axis, and Y3 and Y4 extra right axes. Naming them YLeft, YRight, YRight1of1 and YRight2of1 makes each call site say which side it targets. The "1of1"/"2of1" form is a little unclear, but I'll use it consistently.

I'm renaming the enum members, not adding an alias or mapping layer. That keeps one vocabulary and lets the compiler flag every stale use. The mapping must stay one-to-one: Y1→YLeft, Y2→YRight, Y3→YRight1of1, Y4→YRight2of1. The Y1–Y4 property and method names stay as they are. The enum definition itself, and any XAML or serialized values that store axis names, still need a look. A test should check that each selector and each remove method still reaches the same axis list as before.